Critical hits crash the battle. UpdateHitPoint plays the Jump_Strong animation through ManagerInfo.Animation. That method indexes AnimName by the enum value, but AnimName ends at Win, so Daze3 and Jump_Strong throw an out-of-range error. Every E_Anim member should resolve to its name, so critical hits and multi-wave battles play through.

Today E_Anim lists Daze3 and Jump_Strong after Win, and a comment marks them as usable only by name. ManagerInfo.Animation uses the enum's integer value directly as an index into AnimName, and that array stops at "Win". So Animation(E_Anim.Jump_Strong) indexes past the end and throws. This probably happens wherever the value goes through Animation instead of ToString(), and UpdateHitPoint on a critical hit is one such place. I could make every caller use ToString(), but that leaves a trap in the enum. The better fix is to append "Daze3" and "Jump_Strong" to AnimName in the same order, so the two stay in lockstep for every member.

This enum then only needs its comment updated and the two names folded into the main list; the values do not change. Animation's comment should also drop the warning about throwing. A test should play a battle with critical hits, such as 101002's two waves, and assert that no exception mentions UpdateHitPoint.